The UDP tests for the sims (Grid2, DR2 and the F1 2022 to 2021 forwarding test) each carry their own copy of the same setup and teardown. Each finds a free receive port, registers it for the sim, marks the sim as running, and sends packets in a timed loop that keeps restarting the receiver. Each then stops everything afterwards. The copies have already drifted apart: the forwarding test sets up less sim state than the others. I want every one of these tests to play the game side the same way, with one shared setup and one shared cleanup, so a fix to timing or teardown lands everywhere at once.

The forwarding test does all of this inline today. It probes upward from 20400 with Network.TestLocalReceivePort, asserts that SetUDPReceivePort returns Success or AlreadySet, and sets GlobalData.SimRunning. It then runs a ten-second loop that calls Receive.Start, sends the packet, sleeps 20 ms and polls the tool socket. Its finally block removes the forwarding, calls Receive.Stop and clears SimRunning. The Grid2 and DR2 tests repeat the same pattern with a reader thread on top. That repetition is what lets them diverge.

I'm moving those tests onto a small disposable helper that owns the game's UdpClient, the port search, the sim state and the send loop. I'm using a disposable object rather than a static setup/teardown pair so that `using var` handles cleanup even when an assertion throws. With it, the forwarding test's finally block only needs to remove the forwarding it added. The helper's Dispose runs at the end of the method, after that finally, so forwarding is removed before Receive.Stop, which is the same order as before.

A few behaviours change slightly, and I accept them. The forwarding test now also gets SetSimID, Clear, and playBackSim set and cleared, matching the other tests; with no reader passed, playBackSim should have nothing to stop. The ten-second deadline now counts from when the helper is created rather than from when the loop begins. The done check now runs before each send instead of after the sleep. Receiving moves into the predicate: `received` is assigned only when tool.Available is above zero, so the assert that it is not null still catches a timeout. The helper restarts the receiver on every round only during its first SendUntil call. That matches the old loop here, since this test calls SendUntil once. The test should still pin down that a 2022 telemetry packet arrives at the tool port decoded as a 2021 PacketCarTelemetryData with the expected values.